When member loads are exported to Tekla Structural Designer, the start distance and start value are rounded to whole numbers, so loads lose precision. Separately, looking up a node by ID does not search the model's actual nodes. Both should work correctly.

Right now, when an analysis member load becomes a tsMembLoad, StartDistance and StartValue pass through Math.Round with no digits argument. That rounds to the nearest integer, which is almost certainly a mistake. A load of 2.35 kN at 0.75 m comes out as 2 at 1, and a small value can be rounded to zero. I'll pass 2 as the digits argument so the two‑decimal precision is kept. I'll look at whether the other branch, and any end distance or end value fields, also drop precision and should get the same treatment.

The node lookup loops over a new TSCommon.TSBasePool.TSPool(). That is a fresh, probably empty pool, so the lookup most likely never finds the node and returns null. It should walk TSManager.INST.m_CAnlEntity.m_TsTeklaPool.m_TsNodePool.Values, where the model's nodes actually live. Tests should check that fractional load values keep two decimals, and that a node already in the pool is found by its ID.